Naming across the ring-effect code is confusing: the blend locals in the ring effects are called fromEffect/fromKeysColor and viaEffect/viaEff, the DPI ring class is Ring2, and the light has GetColorAtDistance2. I want clear, consistent names so the blending code reads the same everywhere. Behaviour must not change.

In this file, GetColorAtPoint returns effectColorAtPoint unchanged when distance is not less than ringSize. Inside the ring it computes coef as the cosine of distance/ringSize scaled to a quarter turn. It copies eventColor with alpha coef and effectColorAtPoint with alpha 1 − coef, then calls Color.BlendByAlpha on the two copies. The locals are named fromEffect and fromKeysColor. That is backwards, since the first one is the ring's own color and the second is the underlying effect color. A sibling effect does the same blend with the names viaEffect and viaEff. I'll rename the locals here to ringColor and effectColor, and use the same names in the sibling, where answer also becomes alpha.

This is purely a rename. The argument order to BlendByAlpha stays the same, and so do the coef formula and the branch at ringSize. The other stray names get the same cleanup in the same pass. Ring2 becomes DpiRing in the DPI event code, including the list type, construction sites and constructor. GetColorAtDistance2 becomes GetColorAtDistance, and its callers and the test that calls it need updating too. Existing tests should keep passing unchanged apart from that method name, which shows the output colors are identical.